The web UI tests each carry their own copy of the "fetch the page, collect its hidden fields, match the given field names by suffix, post the form back" routine. The copies can drift apart, and any fix has to be made in each one. The scheduled e-mail report test is also too weak. It only checks that one mail reaches the SMTP sink, addressed to the boss, with "Pages today" in it. It never checks that the report carries the gathered log data. The post-back behaviour should live in one place, and the mail test should prove that the report shows the page that was hit.

In this class, PostBack GETs the URL and scrapes the hidden inputs with a regex, HTML-decoding their values. It also collects every name attribute so that a short field like "txtUsername" maps to the full control name that ends with it, and then posts the form. Another test class has the same logic nearly word for word. The ClientSite fixture is moving onto WebUiStartTests.Site, which becomes the shared host for the web root and probably for this helper too. So I'll keep PostBack's signature here and have it call WebUiStartTests.Site.PostBack with Web.Client. With nothing left to await, the method no longer needs to be async. Only the Regex import goes away from this file.

For the mail check, the report's HTML part is base64-encoded, so a plain Contains on the raw file can't see the table. I'll find the "content-transfer-encoding: base64" header, skip its 33 characters, and cut at the next "--", which should be the MIME boundary. Then I strip whitespace, since base64 lines are wrapped, and decode as UTF-8. The test's log has a single hit on /about.htm, so the decoded HTML should contain "/about.htm".

This parsing makes assumptions. It expects the header in lowercase and the HTML part to be the first base64 part. It also relies on "--" never appearing inside base64 text, which holds because '-' isn't in the base64 alphabet. If the mailer changes its header casing, IndexOf returns -1 and the slice goes wrong, so that needs a look if the test starts failing oddly. Other callers of the shared PostBack probably still need their HttpClient passed in explicitly.